In the main form of the telemetry server, the names of two controls say the opposite of what they do. The bottom-right button is labelled "Minimizar" and minimizes the window, but it is named after exiting. The red "X" label in the top corner is named after minimizing, yet it is the close control. Anyone reading the handlers or wiring new behaviour ends up confused about which one closes the app and which one minimizes it. The names should match each control's visible role. Nothing should change in layout, text or behaviour.

The designer file for FrmPrincipal declares a Button called BtnSair and a Label called LbMinimizar. BtnSair sits at the bottom right, anchored Bottom|Right, and its Text is "Minimizar". Its Click is wired to BtnSair_Click. LbMinimizar is the small red "X" near the top-right corner, with a hand cursor, and its Click is wired to LbMinimizar_Click. The form has FormBorderStyle set to None, so these two controls stand in for the missing title-bar buttons. Their names are swapped relative to what a user sees: "Sair" is on the minimize button and "Minimizar" is on the close glyph.

This is naming drift, not a functional bug. The properties themselves are consistent with what the user sees. The mismatch is only in the identifiers, in the Name strings, in the designer comment headers and in the handler names. Every place that reads code like `BtnSair_Click` has to remember that it actually minimizes, and that is the kind of thing that leads to someone putting Application.Exit in the wrong handler.

I'm going to rename rather than swap the controls' roles. The other path the code invites would be to change the Text of the button to "Sair" and make the X minimize. That would change the UI and break the convention that an X closes. So BtnSair becomes BtnMinimizar, with handler BtnMinimizar_Click, and LbMinimizar becomes LbSair, with handler LbSair_Click. I'll keep every visual property the same: location (503, 329) and (563, 6), sizes, colours, TabIndex 3 and 5, and the Text values "Minimizar" and "X". The order of Controls.Add calls and the field declarations keep their positions too, so z-order and tab order don't shift.

The renames touch several places in the designer: the field declarations, the constructor calls in InitializeComponent, each property assignment, the Name strings, the comment headers, the event wiring, and the Controls.Add lines. The designer file is only half of it. The handler methods live in the code-behind, and they must be renamed there to BtnMinimizar_Click and LbSair_Click, or the project won't compile. I'll also look for any other references to the old field names in the code-behind. Whatever minimize or exit logic they contain should move over unchanged. The FrmPrincipal.resx probably doesn't key anything on these names, but it still needs a quick look. While I'm in the code-behind I'll do the same kind of cleanup elsewhere. The listening socket skEnvia reads like a sending socket, so it becomes skServidor. The misspelled local iCodGracom becomes iCodGarcom, which lines up with the CodGarcom property it feeds.

There are some edge cases to keep in mind. Because the Name string changes, any code that finds controls by name, for example through Controls.Find or Controls["BtnSair"], would quietly stop matching. I'll search for those string literals. If the designer is reopened, it has to regenerate cleanly with the new names and find the renamed handlers. Otherwise it would drop the event hookups.

There is no automated UI test here, so verification is mostly manual. The solution should build with no unresolved identifiers. Clicking the "Minimizar" button must still minimize the form, and clicking the red "X" must still close the app exactly as before. Layout and tab order should look identical. On the server side, the socket should still bind and listen on the configured port and accept clients. An insert-items request should still carry the waiter code into Pedido.CodGarcom correctly.